The generic configuration code in ch.AlraBex.Lantaria.Configuration.Generic no longer builds cleanly against the reorganised Common.Configuration and Persistance namespaces. Some using directives point to namespaces that are gone or no longer needed, and a needed one is missing. The file should compile again without unused imports.

This file imports several namespaces it probably no longer uses: ConfigurationCategories, UpdateEvents, Persistance.Definitions.PropertyDescriptor and Persistance.Xml. It does not import ch.AlraBex.Lantaria.Common.Configuration itself. The sibling generic classes are being moved onto the reorganised types. In them, `Unit` is referenced directly under ch.AlraBex.Lantaria, and SamplingMode uses FixedFrequency and OrderTracked instead of Time and Revolution. Types that now sit in the root Common.Configuration namespace therefore need that import here. The stale directives should go so nothing points at namespaces that may have moved or been dropped.

I could fully qualify the few types that moved, but the other generic files consistently import Common.Configuration, so I follow that pattern. The remaining imports (CloneManager, DataEntities, Items, Machinery, Persistance.Definitions, PropertyDefinition) stay as they are. No logic changes in this file. The real check is that the whole project compiles with no unresolved names and no unused-using warnings. The other generic files have to get the same cleanup at the same time.